The data-initialization types have moved out of the shared ModeloApresentacao.Aplicativos.ColheitaFlorestal.InicializacaoDados namespace into separate Colheita and Silvicultura namespaces. This file still imports the old namespace, so it no longer compiles. It needs to reference the new locations so the build works again.

This file imports Solribex.Maquina.Controladores.ModeloApresentacao.Aplicativos.ColheitaFlorestal.InicializacaoDados to reach the initialization types. That namespace is being split into Colheita.ModeloApresentacao.Aplicativos.InicializacaoDados and Silvicultura.ModeloApresentacao.Aplicativos.InicializacaoDados. The registration file with a similar header already imports both namespaces. The Feller and Skidder presentation models only import the Colheita one. I'm not sure which side this file's types now live on, so I import both. That is safer than guessing and lets the compiler resolve the names. The other ColheitaFlorestal using directives for Feller, Forwarder and configuration stay as they are.

Importing both namespaces risks ambiguity if the same type name exists in each. The registration file already qualifies ModeloApresentacaoOpcoesControladorColheitaFlorestal as MenuInicial.ModeloApresentacaoOpcoesControladorColheitaFlorestal. I should check whether this file uses that name or any other that now resolves two ways. There is no behavior to test beyond the build. The check is that the project compiles and that dependency registration still resolves the same concrete types.